The machines no longer build against the reworked Inventory class. The assembler still calls the old add and remove signatures and still indexes slots as if they were on the inventory object itself. It needs to compile again and keep working as before: producing output, consuming recipe inputs, and listing the resources it holds. That way the inventory refactor can land across all machines together.

The assembler touches resources in three places. After crafting it calls TryAddResourceOrQuantity on the output inventory with outputId and outputEfficiency. For each resId in the target recipe it calls TryRemoveResourceOrQuantity on the input inventory. When building its resource list it walks every inventory in commonInfo.resourceInventories up to slotMax and reads inv[i]. The inventory now keeps its slots in a public resources array, and the other machines are moving to add/remove overloads that take a trailing out parameter. So the assembler's calls probably no longer match, and the indexer access should become inv.resources[i].

The fix stays small. I pass out _ where the assembler doesn't use the extra result, and I read resourceId and amount through resources[i]. I keep the existing resourceId >= 0 and amount > 0 filter rather than switching to the stack's isEmpty, so the listing logic doesn't change. outputResult is still assigned but unused, same as now. A test should check three things: crafting adds outputEfficiency of the output, each recipe input drops by its amount, and the resource listing reports only non-empty stacks across all inventories.